The diagnosis timer checks one slice of the account table per tick and wraps back to the start after a fixed number of ticks. When the table holds more slices than that, the trailing accounts are never diagnosed. Every account must be checked on each pass, however large the table grows.

Today the process counter advances on each tick and wraps modulo _intProcessCounterMax, which the class summary describes as 10 ticks per full pass. Each tick probably handles _intProcessUnit entries starting from the counter's offset. If _clsAccountTable.Count needs more than _intProcessCounterMax slices of _intProcessUnit, the counter returns to zero before reaching the later slices, so those accounts are silently skipped forever.

I keep the existing cycle length for small tables and only lengthen it when needed. The modulus becomes the larger of _intProcessCounterMax and the ceiling of Count divided by _intProcessUnit. I compute it on every tick rather than once, because the table can grow or shrink while the timer runs. If the table shrinks, the counter can point past the end, and I still need to check that the slice loop tolerates an empty range. _intProcessUnit must not be zero. I also update the summary comment. A test should build a table larger than _intProcessCounterMax times _intProcessUnit and confirm that every entry is visited within one cycle.